Several background loops in the device-polling code can pick up the same device at once. Each one marks it in use without checking whether another thread already has it. A device should be worked on by only one loop at a time, so that SDK calls and record fetches on it don't overlap.

Each of the three polling loops sleeps and retries on one branch, and otherwise takes a device and sets dev.isUse = true before doing its work. One loop fetches the time; the others read up to LogNum cached records. Setting the flag is a plain write. If two threads both see the device as free, both set the flag and go on to call the device at the same moment. The check and the set are separate steps, so nothing stops this race.

I'll make the check and the set one step by locking on the device object. Inside the lock, if isUse is already true the loop moves to its next iteration; otherwise it claims the device. The object is shared across threads, so locking on it is enough and avoids adding a separate lock object. The earlier availability test with its Sleep probably reads isUse too. If so, that read stays outside the lock and only helps the loop skip a busy device sooner. The re-check inside the lock is what actually decides who gets it.

One thing still needs a look: where isUse is reset to false. If it happens without the lock, or is skipped on an error path, the device stays claimed forever.

A test should start two loops against one device and check that its SDK calls never overlap.